The column header row for this builder's bet list gets the wrong size. The header height (59 with player logos, 74 without) ends up as the column width, and the event name is passed where no event name belongs. The header should have the intended row height. Also, when the user has no stored odds setting, the list should show a real odds format rather than an unknown one.

Today both header entries, the one in initialDisplayMemberList and the one in allSportMemberList, call CreateBetComponentViewModel positionally. offerEvent.Name lands in searchableString and columnHeaderHeight lands in the eighth slot, which is columnWidth. So the height logic never sets a height; it widens the columns instead. The factory is being reshaped. The sixth parameter becomes an Action<object> for offer child selection, and there are new topPadding and height arguments that set TopPadding and RowHeight on the result. I pass null for the sixth argument, since a string would no longer fit, and pass the height by name so it cannot slip into another slot again. Positional padding up to the tenth slot would be fragile. Every other caller of the factory probably needs a look for the same positional drift.

The default currentOddsType is OddsType.Unknown. With the odds enum renamed to AmericanOdds, DecimalOdds and FractionalOdds, I default to AmericanOdds. That matches the switch elsewhere, whose default branch already returns American odds. Other builders default to DecimalOdds, so the defaults differ; that is worth checking. A test should confirm that the header view model gets RowHeight 59 or 74 with columnWidth left at -1. A second test should confirm that with no stored setting the odds type is AmericanOdds.